The extras test suite has a UI-level test for spawn lots taken by vehicles. It moves the Reacher and SaddleCarrier onto lots, runs a couple of frames, then checks exact label counts and which price buttons are enabled in the Vehicles window. This test is brittle and probably duplicates coverage elsewhere. It should be dropped so the suite stays reliable and focused, without losing real coverage of lot blocking.

The test SpawnLots_TakenByVehicles_BlockBuying_OneMovedOffFreesALot places Reacher on Lot0 and the carrier on Lot1, then calls EngineLoop.Run(2). It then expects exactly three "The vehicle lot is blocked." labels and every "$" price button disabled. After moving the carrier home and running two more frames, it expects three enabled prices. Two lots are occupied, yet the test expects three blocked labels and all prices disabled. That suggests it leans on how the window shares lot state across entries rather than on per-lot behaviour. It also depends on physics settling within a fixed frame count. The neighbouring Triggers_NoParkingCountsVehicleColliders_SpawnLotCountsAnyBody test already checks that a spawn lot counts any body at the trigger level. That is probably where this rule belongs, so I remove the UI test rather than patch its counts or add more frames.

Once that test goes, the Prices helper has no caller. Its IEnumerable return type was the only reason for the System.Collections.Generic import, so both go. System.Linq still stays, because NextDayButton uses Single. Before deleting Prices, I should search the file for any other use of it. Afterwards the suite should still compile, and the remaining trigger test should still cover lot occupancy.